The test classes for PvE and battle each carry their own identical copy of the logic that pulls one object's subtree out of a `show` dump. Any fix or tweak has to be made in several places. Keep a single shared version that all of them use, with no change in behaviour.

Today PveTests.Shown slices the output from the last "> show", splits it into lines, and finds the first line whose trimmed text equals the name or starts with the name followed by a space. It returns "" if there is none. Otherwise it measures that line's leading whitespace and keeps the following lines while their indent is strictly greater. BattleTests.Shown does the same, except it picks the k-th show by splitting on "> show". Only the choice of which show to read differs between the two. The subtree cut is duplicated.

I'll move the subtree part into a static helper on PlayerSession, since both test classes already depend on that class. Each Shown then stays a one-liner that selects its show and hands the text over. Passing in the already-sliced show text, rather than the whole output plus an index, lets each caller keep its own rule for picking a show. The existing tests should still pass, and they pin down that the behaviour is unchanged. That includes returning "" when the name is absent and not matching a prefix like "Pause2" when looking for "Pause".